In EHEffectManagerComponent, RemoveEffect takes a flag named IgnoreEndEffect. The name suggests it skips ending the effect, but it only suppresses the removed event. Callers can misread it and expect the wrong behavior. Rename the flag and its doc comment so the name states exactly what it suppresses.

Right now RemoveEffect checks whether r_ActiveEffects contains the effect. If it does, the effect is taken out and despawned through the SpawnPoolManager. Then, outside that branch, r_OnEffectRemoved is invoked with Effect.EffectType unless IgnoreEndEffect is set. So the flag never affects removal or despawning. It only decides whether the event fires, and that happens even when the effect was never in the list. The doc comment says as much, but the parameter name suggests the effect's own end logic gets skipped. I'm renaming the parameter to IgnoreRemovedEvent and updating the comment to match, with no change in behavior.

A rename only breaks callers that pass the argument by name, so I still need to search the project for any IgnoreEndEffect: named arguments. Positional calls and calls that use the default of false are unaffected. If tests exist, they should confirm that true suppresses r_OnEffectRemoved while despawning still happens, and that false fires the event even for an effect that is not in the list.